The stylesheet pages for the main and help desk masters still derive from the plain ASP.NET page base, unlike the other lightweight pages. They should use the project's shared page base so every served page behaves the same way, while their CSS output stays unchanged.

Today css_main_master_css_aspx and css_helpdesk_master_css_aspx derive from System.Web.UI.Page, with IReadOnlySessionState, IRequiresSessionState and IHttpHandler. The js master, noaccess, scanstatus, Upgrade and UpgradeInProgress pages are all moving to GARTATRO.NoViewStatePage. Leaving the two CSS pages on the framework base would make them the odd ones out. I could switch off view state on each page, but changing the base class keeps one shared behaviour in one place. It is also how the sibling JS master script page is handled.

I change only the base class and keep the three interfaces, so session stays read-only for these requests. These generated classes probably write their static text through ReadStringResource, SetStringResourcePointer and WriteUTF8ResourceString. HelpdeskMaster reroutes those calls to PageText "as for GARTATRO.NoViewStatePage", so I need to confirm the base resolves these calls the same way here. A test should request both stylesheets and check the output matches what they served before, and that the session still behaves as read-only.